Today the onboarding tab can only hand the Teams app package to the browser for download. Pressing "Publish Teams App" never puts the app into the tenant's Teams app catalog, so admins have to upload the zip by hand in Teams. Publishing should place the package in the catalog through Graph and still download it. The admin should see whether it worked, with the app's name on success or the error message on failure.

Right now `PublishTeamsApp(bool buildPackage, bool downloadPackage)` only calls `DownloadTeamsAppPackageAsync` when both flags are true. Nothing talks to Graph, so the "publish" part of the name does nothing. I'll change the flags to mean `publish` and `download`. First I build the package bytes once. If that returns null, I show an error toast and stop, because there is nothing to publish or download.

For publishing I set `GraphAuthenticationProvider.Scopes` to AppCatalog.ReadWrite.All. The catalog endpoint takes the raw zip as the request body, not a JSON model. So rather than going through the fluent `AppCatalogs.TeamsApps.PostAsync`, I build a `RequestInformation` by hand: a POST to appCatalogs/teamsApps with the bytes as stream content of type application/zip. I send it through the client's `RequestAdapter` and deserialize the reply as a `TeamsApp`, so I can put its `DisplayName` in a success toast. Any exception becomes a warning toast that carries its message, and the download still happens afterwards.

Call sites of `PublishTeamsApp` probably need a look, since the flags now mean something different. `DownloadTeamsAppPackageAsync` probably builds the package again on its own. The onboarding test should pin the full flow. It sets `DorneNoBotAppId`, clicks "Publish Teams App", and waits for "Successfully published the Teams app DorneNo!". It then checks that the catalog holds exactly one app with that external id and the display name DorneNo, and that `downloadFileFromStream` was called a second time.